When the program is installed, the user picks a language in the installer, but the program ignores that choice and opens in the language it last saved, or Chinese. The first start after installing should use the installer's language. Later starts should use the language the user last chose inside the program. If neither exists, it should use Chinese. If the chosen language has no translation file in the Language folder, the program should fall back to Chinese rather than fail or show untranslated text. Users need the language they asked for from the very first start.

This class already lists the language files in the Language folder. It builds the menu items from them, checks the current one, and switches language through SwitchLanguageCheck, which, per its use here, keeps CurrentLanguage in the config. What it lacks is one place that decides the language at start-up. StartModeSelectWindow needs that decision, and its view model keeps its own copy of the start-up logic. I'm putting the decision here so the start window can call it. That copy in the view model still needs a look so the two don't drift apart.

The order is: the installer's value, then CurrentLanguage, then "ZH". The result is upper-cased, and it's used only if the matching .xaml exists under LanguageFolder, otherwise "ZH". The installer writes a Lang value under SYSTEM\TalreRex\ViPlexExpress\Lang in HKLM, using its own codes. I map zh-CN, es-es, fr, ja, en and kr onto the program's file names; notably, ja becomes JP. Any other code is just upper-cased, and the file check then decides whether it's usable. The value has to be read once and then cleared. If it isn't cleared, the installer's choice would override every later switch the user makes.

For edge cases, a missing key or missing value comes through the null-conditionals as null, and whitespace is treated as absent. Registry access can throw, for example when opening the key for writing without rights, so I catch and fall through. The mapped code is assigned before the clear, so a failed clear still returns the installer's choice for this start, though the value would remain for the next one. A test should pin down the mapping table, the fallback to ZH when the file is missing, the fallback to CurrentLanguage when the registry is empty, and that the value is empty after one read.